Looking up a friend profile for a user ID that has no profile, or deleting a friendship that does not exist, currently fails with a null dereference instead of a clean result. Callers should get null for the unknown profile and false for the missing friendship, so they can handle these ordinary cases without crashing.

The profile lookup takes FirstOrDefault over db.Profile filtered by UserID, then builds a strongly typed Profile from item.Name without checking anything. An unknown userid makes item null, so the object construction throws. Delete does the same with Friend: FirstOrDefault matches a pending or accepted row in the FromID-to-ToID direction, or only an accepted row in the reverse direction, and passes the result straight to DeleteOnSubmit. When no row matches, that call probably throws instead of reporting that nothing was deleted. The fix is to guard right after each query. The lookup returns null, and Delete returns false before touching the table. I prefer this to catching exceptions or using an Any() pre-check, because a second query adds a round trip and an exception hides the real cause.

Edge case: deleting twice. The first call removes the row, so the second finds nothing. Tests should pin null for an unknown user ID, true for the first delete, and false for a repeated delete.